In program mode, Display1 shows the step rows through AddDisplay, but those rows show no values. For example, Lbl_P123 stays without the formatted text for setdata[123]. The operator sees the rows but cannot read the step values. Program mode should fill those values the same way the other display path does.

Display1 branches on the monitor status. In the branch taken in program mode (MonSTATUS2 set to 4096 in the test), it calls AddDisplay, which makes the step rows visible, for example VisibleSet[107]. Nothing in that branch writes the step labels, so Lbl_P123 keeps whatever text it had. The formatting that turns setdata entries into label text probably lives in SM4Display, so the simplest fix is to call SM4Display before AddDisplay in that else branch. That reuses the existing formatter rather than duplicating the label-filling code inside AddDisplay. I still need to check that SM4Display has no side effects on visibility that AddDisplay would then fight with. Calling it first lets AddDisplay have the last word on which rows show.

The test puts the form in program mode by setting MonSTATUS2 to 4096 and setdata[123] to 250. It then runs Display1 and asserts two things: row 107 is visible, and Lbl_P123 equals MakeTextdata(123). Comparing against MakeTextdata means the test does not depend on formatting details. The test restores MonSTATUS2 and setdata[123] to 0 in a finally block so that shared static state does not leak into other tests.